A publisher who was moved to the inactive list and later put back into a service group still counts as inactive in places. With deleted records shown, that publisher appears marked as inactive. Deleting the publisher for good then leaves a record behind. Someone returned from inactivity should be treated exactly like any active publisher, and a hard delete should remove every trace of them.

Bringing a publisher back from the inactive list seems to leave their old inactive card in place, soft-deleted rather than gone. Normally the query filters hide it. When filters are ignored, as with "show deleted" or the hard-delete load, the card comes back. PublisherMapper sets IsInactive whenever entity.InactiveCard is not null, so the returned publisher shows up as inactive in that view. In DbPublisherRepository the card-removal path keeps the publisher row alive when publisher.InactiveCard is null is false. A stale soft-deleted card therefore blocks removal of the row, and the hard delete leaves an orphan publisher.

I want both places to count only a live inactive card. In the mapper that means matching InactiveCard with IsDeleted false. In the repository I'll use an IsInactive(publisher) check that follows the same rule, so the two can't drift apart again. I'd rather do this than purge the soft-deleted card when the publisher is reactivated, because that history may be needed elsewhere and would still be there in existing data.

The test walks the full path. It adds a publisher, moves them to inactive, adds them to a group, and soft-deletes them. It then shows deleted records and asserts IsInactive is false. Finally it hard-deletes and asserts that LoadAll with includeDeleted returns no publishers.